Two control bugs in player movement. While the player stands on the ground, falling speed keeps building up, so stepping off a ledge or being lifted even slightly makes the player drop almost instantly. Separately, releasing the mouse button over a UI element, such as the pause menu's Resume button, leaves the gun firing and the player stuck at shooting speeds. Both should behave naturally.

Right now the vertical component of MoveDirection is always the previous frame's y minus Gravity / 10 * Time.deltaTime, whether or not Control.isGrounded is true. The character controller stops the body at the floor, but the stored velocity keeps growing more negative for as long as the player stays grounded. The moment the player leaves the ground, all of that speed is applied at once. I'll start the accumulation from 0 when grounded and carry y over only while airborne. I'm not clamping y to zero on the ground, because the small per-frame downward pull probably keeps isGrounded reporting true. The jump branch runs after this line and only applies when grounded, so it should still override y as before. A test should land the player, lift them one unit, step one frame, and check they are still close to that height.

For firing, the mouse-up check also skips the release when IsPointerOverGameObject is true. Clicking Resume in the pause menu therefore never turns IsFiring off, and RealSpeed and RealRotSpeed stay at ShootingSpeed and ShootingRotSpeed. A press over UI should still not start firing, but any release should stop it and restore RotSpeed and the normal speed. A release with no earlier press just resets to the values that are already set, which is harmless. The test should click Resume, wait some frames without holding the mouse, and confirm ammo stops dropping.